The persisted data model classes do not reflect the inheritance of the domain model. IncreasableItemOption re-declares everything an item option already has: Number, OptionType, PowerUpDefinition and SubOptionType. It also copies each of those by hand when cloning. Other persisted types such as the chat and game server endpoints and ExitGate show the same duplication. Code that works with item options in general therefore cannot treat an increasable option as one. The copies can also drift apart when the base shape changes. The persisted increasable option should be an item option and keep only its own extra data.

Right now IncreasableItemOption is a standalone partial class. It holds LevelType, Number, OptionType, PowerUpDefinition, SubOptionType and Weight. Its virtual Clone and AssignValuesOf copy all of them field by field. The four shared properties clearly belong to the general item option, so the persisted class flattens a hierarchy the domain already has. I'm reworking the related types the same way: ChatServerEndpoint and GameServerEndpoint now derive from a common ServerEndpoint, and ExitGate derives from Gate.

I'll make IncreasableItemOption derive from ItemOption and drop the duplicated properties. Only LevelType and Weight stay on it. Clone becomes an override that returns IncreasableItemOption. That needs ItemOption.Clone to be virtual with the same GameConfiguration parameter, which I still need to confirm on the persisted ItemOption. AssignValuesOf stays a separate virtual overload typed on IncreasableItemOption. It calls base.AssignValuesOf first so the inherited fields are copied in one place. Flattening again or using composition would keep the drift problem and break polymorphic use, so inheritance is the better fit.

Beyond this class, the persistence mapping probably has to change too. Entity configuration and migrations may now see a base type and need an inheritance strategy. Any code that set these properties still compiles, because the names are inherited. A test should clone a fully populated IncreasableItemOption and check that all six values come across. It should also check that the result is still an IncreasableItemOption when Clone is called through an ItemOption reference.